Cloning a workspace works two different ways depending on where it is started. The Clone command on a workspace row only asks for a new folder name beside the original. The binder's clone asks for a folder and a name, copies pending changes and registers the copy on the server as a workspace of its own, but it acts on whichever row is selected, not the row the command came from. I want one clone behaviour: the full clone everywhere, always acting on the workspace it was invoked on.

Today `CloneSelectedWorkspace` takes no argument and reads `Binder.Selected`. The `CloneWorkspace` relay command receives the `NavWsVm` it was invoked on and runs a separate, thinner flow. Its summary notes that Ask has no folder picker. It offers a single "New folder" text field prefilled by `SuggestCloneName`, then calls `Agent.CloneWorkspace` with `Workspace?.Root ?? node.Root`. That gives two code paths with different results. The command's copy also gets none of what the binder version offers: a chosen folder, a name of its own, server registration, and the refusal for multi-repo workspaces.

The fix is to make the richer method take the node as a parameter, `CloneSelectedWorkspace(NavWsVm? node)`, and return early when it is null. The relay command then becomes a one-liner through `Guard`, so errors are still reported the way other commands report them. I could leave the method reading `Binder.Selected` and have the command select the row first, but that ties cloning to selection state and can clone the wrong row if the two differ. Passing the node is simpler and is what the command already has. The old inline body goes, and `SuggestCloneName` stays for whatever else uses it.

A couple of call-site details have to line up. The form spec elsewhere is built with `Ok:` for the button label, and this file's two `Ask` calls (clone, and apply-suggestion) still use `Message:` and `ActionLabel:`. Both switch to `Intro:` and `Ok:` so the named arguments match. The refresh after cloning becomes `RefreshWorkspaces(true)`, the same argument the old command passed. Tests should pin that invoking the command on a row clones that row even when another is selected, and that a null node does nothing. A multi-repo node should still produce the "not supported yet" message, and an empty folder answer should prompt for a folder without calling the agent.